Cleanup log entries carry misleading fields. The human-readable target description of a cleanup instance goes into slots labelled as a target file path, or a file path "for index". There is also an empty "group master" value that has nothing to do with cleanup. The logging parameters should say what cleanup actually passes: a storage name, a stack, and a display string for the target. That way readers of the logs and of the code are not misled.

Right now the two instance helpers, LogInstanceInfo-style and LogInstanceWarning, call ASP_Logging.LogCleanupSpecificInfo and LogCleanupSpecificWarning. Each call passes the storage GUID (or Guid.Empty when no store exists) and the cleanup key. It also passes an empty groupMaster and sends inst.ResolveTargetDisplay(store) as targetFilePath. The rejection path around line 343 is similar. It passes the reason, the accessor's StorageGuid or Guid.Empty, and settings.CleanupKey, with groupMaster and targetFilePath empty and the resolved display in targetFilePathForIndex. The value is a display string, not a path. The parameter names were probably borrowed from other logging and never fit cleanup, and it shows: the same value lands in different slots depending on the call.

I'm renaming the parameters on the ASP_Logging side to storageName, stack and targetDisplay, then updating every named-argument call site. In all three calls the resolved display moves into targetDisplay and storageName stays empty; only the rejection call also passes an empty stack. I'm keeping named arguments, not going positional, so a reordered signature cannot silently swap strings. Any other callers of these logging methods elsewhere in the project have to be found and renamed too, or they will fail to compile. A test should check that the display text shows up in the target field of the emitted entry and that the GUID and key are unchanged, including when the store is null.